The query and update builders for selected transaction cases and their comments pass fixed SQL fragments through string.Format even though the fragments have no format arguments. This happens in the WHERE clause, the SET clause and the comment lookup. It is noise that makes readers look for placeholders that are not there. It also means a literal brace added to one of these fragments later would throw at run time. Each fragment should read as a plain string, and the generated SQL text and the parameter handling must stay exactly the same. This is part of a wider readability cleanup.

The case search method builds its filter by starting whereStr from a fixed FROM/WHERE fragment. It then appends one fixed clause for each non-empty input: TransactionId, Account, Description, FolderPath, Checked, CheckBy, and the two CheckTime bounds. The update method does the same with setStr for the SET list, and the comment lookup builds its WHERE on CaseId. Every one of these fragments goes through string.Format with no arguments. None of them contains a {n} placeholder, so each call returns its input unchanged. The only visible effect is that the reader is misled.

There is also a latent hazard. Under string.Format, a brace is a format item. If someone later writes a literal brace into one of these fragments, the call throws a FormatException at run time, even though the string was meant to be passed through as written. The square-bracket markers [TABLE_DATABASE] and [TABLE_MARK] are not format syntax. A comment says QueryCommandByPageSizeDuration fills them in later, so they come through unchanged either way.

The fix is to assign or append each literal directly. I considered interpolated strings or a StringBuilder. Interpolation adds nothing, because nothing is being interpolated. A StringBuilder would change the structure of code that appends at most eight short fragments, which is more churn than a readability pass deserves. I am keeping the string.Format calls that do real work, namely countStr and selectStr, which join their two pieces with {0}{1}. They could be simplified too, but they are not zero-argument calls, and I want this edit to cover only the no-op case.

I also need to keep the text byte-for-byte the same. That includes the double spaces in "CheckTime >=  @StartCheckedUTC" and "CheckTime =  @CheckedUTC", the inconsistent " ,TransactionId" versus " , Description" spacing, and the leading and trailing spaces that separate appended clauses. Normalising any of it would be a separate change, and it would make the refactor harder to verify. The behaviour the comments describe does not change. LIKE still receives the value without wildcards. Empty fields are still left out of SET. Every parameter is still passed even when its clause is absent. The Checked "1"/"True" mapping is outside this edit.

This is part of a wider cleanup. The same no-argument string.Format pattern probably appears in the other providers and in the transaction service's WriteLog calls, such as "DB Server Stop" and the repair-tables message. The sp_drop_temp_table call in the backup routine is another case. Alongside that work, unclear names are being tidied: connecitonString, typeIdex, r1/r2, t1, thisDT, updTimes, newactime. Those renames stay local to each method or constructor. I still need to check the remaining files for the same pattern so the cleanup is consistent.

A test should confirm that the SQL text is unchanged. For the search, that means all filter combinations, from none to every one, yield the same whereStr and therefore the same count and select strings. For the update, a mix of empty and non-empty fields should produce the same setStr ending in " Where CaseId = @CaseId". For the comment lookup, the same CaseId should yield the same count and select text. If these builders cannot be reached directly, recording the command text sent for representative calls and comparing it against a baseline taken before the edit pins down the same thing.